The shared combo box that the ModTool edit controls use for enum-backed choices sits outside the ModTool.Controls namespace, unlike the controls that host it. Give it a home in that namespace so every designer-backed form resolves it consistently there.

This constellation control's designer code declares and constructs _constellationTypeComboBox as ModTool.BaseComboBox. The combo box class now lives in ModTool.Controls, as BaseComboBox with EnumTypeName, FillByEnum, FillByTypes and FillByDictionaryTypes. Once that holds, the old fully qualified name no longer resolves. The designer writes fully qualified names, so I have to update both the field declaration and the construction in InitializeComponent. I could add a using directive or a type alias instead, but the designer would regenerate the qualified form anyway, so I spell out ModTool.Controls.BaseComboBox directly.

The same edit applies to the other designer files, such as SpellGeneralControl and CalendarControl. Any remaining reference to ModTool.BaseComboBox elsewhere still needs a search, because one stray use breaks the build. The control's behaviour shouldn't change. A build, plus opening the control in the designer with its enum items still filled, is the real check.